The main window has no Help menu, so users have no way to open the About box, the Welcome page or the Acknowledgements, or to check for an upgrade. Add a Help menu to the main menu bar that opens each of these.

The main form's menu strip has no Help entries, and no handlers on the form open these dialogs. I am adding a Help drop-down holding Welcome, Acknowledgements, Check for upgrade and About, with one click handler on the form for each. The dialogs already exist, so each handler only builds one and shows it. frmAbout and FrmWelcome take the main form in their constructors and are shown owned by it. FrmAcknowedge takes its form pointer through SetFormPointer instead, so I keep that call before showing it. Ctl_ChkUpgrade is a control, not a form. It takes the form and C_GlobalVars.app_version, is parented to the main form and brought to the front so it sits above everything else.

The designer file needs the five menu items declared, given names and texts, and wired to these handlers. The four leaf items are internal so tests can reach them. Tests should click each item and check that the matching dialog opens: About shows "Evaluation" when no activation is stored, Welcome loads its page, Acknowledgements has its browser initialized, and exactly one upgrade control ends up on the form. The Acknowledgements page is read from the folder above BaseDirectory with its trailing separator removed. Under a test domain whose BaseDirectory has no trailing separator, that lookup can throw DirectoryNotFoundException, so the test should tolerate that.